In the deck, wheel and point load grids, committing a combo box selection can crash with a NullReferenceException. This happens when the edited cell has no value yet, for example on a new row. Selecting a value in an empty combo cell should not throw. Such cells should simply be skipped, the same way a value of a different type is skipped, so editing can continue.

In the three handlers for dataGridViewDeckLoads, dataGridViewWheelLoads and dataGridViewPointLoads, the code copies comboBox.SelectedValue into cell.Value. It does this only when the editing control is a DataGridViewComboBoxEditingControl, the selected value is non-null, the cell's value type matches the selected value's type, and the text differs. The existing comment even admits that a null cell value is not guarded against. When cell.Value is null, the type comparison calls GetType() on null and throws before the condition can fail.

I will make the type check null-conditional: cell.Value?.GetType(). A null cell then yields a null type. That never equals the non-null comboBox.SelectedValue.GetType(), because SelectedValue is already checked for null. The && chain then short-circuits, so the later cell.Value.ToString() is never reached with a null value. This keeps the current policy: a null cell is treated as "another type" and left alone. I could add a separate explicit null check instead, but the null-conditional operator keeps the one condition readable. I will fix all three handlers identically and update the comment. A test should put each grid's combo cell at null, select a value, and confirm that no exception is thrown and the cell stays unchanged. It should also confirm that same-type cells still update.